Appointing a sub-guild master in a guild with more than ten members fails. The "position of the sub-guild master is full" error appears even when nobody holds the post, so the first appointment never goes through. The number of sub-masters should be limited to a tenth of the membership, rounded down. Appointments should succeed up to that limit and be refused only once it is reached.

In `MemberSlot`, the cap check counts slots with `m_Position == 9` and, when `m_PeopleCount > 10`, refuses if `(int)(m_PeopleCount * 0.1f) >= list.Count`. The comparison is backwards. With 11 members the cap truncates to 1, and 1 >= 0 is true, so the refusal fires while the post is empty. The code's own comment says it refuses while there are "2 or fewer" sub-leaders, which describes the bug rather than the intent. I'll flip the condition to `list.Count >= cap`, which blocks only when the seats are taken, and correct the comment to "2 or more". Guilds of ten members or fewer still skip the check, because the `> 10` guard stays. Truncation still decides the cap, so 11 through 19 members allow one sub-master.

The test should sit right at the boundary. A guild of 11 (the founder plus ten joiners) has exactly one seat. I'll reopen the panel, confirm `m_PeopleCount` is 11, and appoint one member. Their `guildPosition` should become 9. A second appointment should then show the localized "full" message, and that member's position should remain 8. This covers both the former false refusal and the real limit.